When the time server answers with 200 OK but the page has no `time="..."` value, for example an empty `<html></html>`, the lookup throws an unhandled format error instead of failing like the other error cases. A page without a time should end up as the same "Error!!" result and leave a log line. The response and its reader should also be released on every path.

Right now the method sends the request with a 2000 ms timeout and no caching. If the status is OK, it reads the whole body, pulls the time attribute out with a regex, and passes it to `Convert.ToInt64`. When the attribute is missing, `Regex.Match(...).Value` is an empty string, so `Convert.ToInt64` throws a `FormatException`. The try block only has a handler for `WebException`, so this escapes the method. Also, neither the `HttpWebResponse` nor the `StreamReader` is ever disposed, so on the non-OK and failure paths the connection can stay open.

I'll wrap the response and the reader in `using` blocks so both are closed however the method exits. I'll also add a `FormatException` catch next to the `WebException` one. It logs with the same "errres.ResponseUri" prefix the error paths are probably expected to use, plus the message. Checking for an empty match before converting would also work. The catch, though, covers any malformed value, not only a missing one, and `userTime` is simply never assigned. That probably leads to the same "Error!!" display as the other failures, which I still need to confirm. The test should stand up a local listener that returns 200 with an `<html></html>` body, then assert the result text is "Error!!".